The screen tests cannot get past any screen that opens the employee picker or a query-result grid. Several flows need a row chosen there to continue: moving into a dormitory bed, auditing the move-in, and a new goods requisition. Tests should be able to choose a given row by its value, as a user clicking it would, so these flows can be covered end to end.

The helper class in the HumanResource.Tests namespace already reaches into forms through reflection. It reads private fields with Field and calls private handlers with Handler. Neither lets a test choose a row in a DataGrid. Setting CurrentRowIndex alone probably does not work, because these dialogs probably read the selection the way the control updates it on a click. So I want to replay the click itself. I find the row by scanning the grid's DataView for the cell in the given column whose text matches the value, and I fail the assertion with the value's name if no row holds it. Then I take that cell's bounds and invoke the protected OnMouseDown and OnMouseUp methods on DataGrid, with a left-button MouseEventArgs just inside the cell.

One edge case: if the value appears more than once, the last matching row wins. Test data uses unique ids, so that is fine. The scan also assumes DataSource is a DataView, and it throws if a grid is bound to something else. On top of the click I add PickEmployee, which picks by column 0 in the picker's dataGrid and presses btnSelect. The lodging tests and the requisition test use it, and the audit test calls the row picker directly on dgResult. Those tests check that the expected employee id and bed end up in the database, and that checks the click really selects the row.